The hardware back key ("Cancel") does not close message dialogs. When a "Your own map is unlocked!" or similar message is open, pressing back should act like pressing its Ok button and close it. Players on Android expect back to dismiss a popup, not to be stuck until they tap Ok.

In the boat tests the message dialog under Canvas/Dialogs/Msg is closed by clicking its Screen/Ok button. Other dialogs, such as the create-player Cancel, the vote Ok and the wait-room Exit, are probably being wired to the back key in the scene builder through a Back wrapper around the button. The Msg dialog needs the same treatment: its Ok button should be registered as the one the back key presses. Routing back through the existing Ok keeps any side effects of closing, such as marking the message as shown, in one place. A separate hide handler would risk skipping them.

Two tests should pin this down. In the own-map test, I replace the Ok click with Host.Key("Cancel") and keep the rest of the flow: open MyMap, rename it, place the palm, restart. In the boat test, right after the 30 startup frames, I press Cancel and assert that Canvas/Dialogs/Msg/Screen is inactive. The boat flow then continues straight into the Boat menu, so the key must close the message and not also back out of the main menu.